Two problems in the Business Central factory code. First, fetching a sales invoice PDF writes whatever comes back to disk, even when the call fails or returns nothing. That broken file then gets served forever, because the existing-file check finds it on later calls. A failed download should leave no file and return nothing, so a later call can try again. Second, the customs/invoice line query splits a BOM line's price across too many rows when the same item shows up on several lines or documents. The split should only count the components of that one document line.

When the invoice PDF is fetched, the code calls conn.Get on the pdfDocumentContent URL and opens a FileStream with FileMode.Create straight away. It writes callresult.ByteArrayContent without looking at the response. If the status is not a success, or the content is null or empty, we either throw on a null array or leave a zero-length or error-body file on disk. The existence check earlier in the method then keeps returning that bad file. I'll check IsSuccessStatusCode, a null ByteArrayContent and a zero length before the stream is opened, and return null in those cases, so FileMode.Create never runs and no file is left behind. Callers probably need a look to confirm they handle null, since this path now returns it on failure. The comment above the write should describe the new behaviour, not the old flaw.

In the C5 query, divideby is COUNT(*) OVER (PARTITION BY sla.ITEMNUMBER). That counts every row sharing an item number across the whole result, not the component rows of one sold line. If an item appears on two lines, or the result spans several invoices, the price gets divided by the wrong count. The rows that make up a single sold line are probably identified by sla.NUMBER_, sla.TRANSACTION_ and sla.LINENUMBER, so I'll partition by those. I'll keep ORDER BY sla.ITEMNUMBER. The comment's example (30 over 3 components gives 10, zero falls back to 10) still holds, but the wording should say "per document line".

Tests should pin two things. A failed or empty PDF response returns null and creates no file, and a later successful call still writes one. For the query, two lines with the same item each keep their own divideby count, while a three-component BOM line yields 3.